In this chat window, if no message id is stored yet (nothing in memory and no "MSG_OID" saved), the periodic refresh sends no request, so the guild chat never loads or updates. The refresh should fetch the guild's full chat list in that case.

Today the refresh path falls back to PlayerPrefs "MSG_OID" when _msg_oid is empty. It calls RequestChatNews with msg_oid and guild_uid only if an id is found. With no id, which is probably the case on a fresh install or after prefs are cleared, nothing happens, and the comment says so outright. Because the news request needs an anchor id, the window can never get one this way, and it stays stuck. Simply waiting is no fix. I will add an else branch that calls NetworkManager.instance.RequestGuildChatList with the player's guildUid and DidOnChatList. This mirrors the same change in GlobalChattingWindow, whose DidOnChatList saves the id to PlayerPrefs on success, so the next refresh can use news.

I still need to check whether this window has its own refreshing flag or connected-time reset. The other window now clears both in the error paths of DidOnChatList and DidGetChatNews, so this window's callbacks should do the same. A test should cover both cases. With MSG_OID empty, one refresh should issue the guild chat list request. With it set, the refresh should issue RequestChatNews with msg_oid and guild_uid.